In vHUDRewardAnimation, the dictionary parameter of DisperseObjects is named woolObjs. That name describes one specific currency, but the method disperses objects for any reward type. It should have a name that says what the dictionary holds, so readers are not misled when working with non-wool rewards.

DisperseObjects takes a Dictionary<Vector3, GameObject>, a loop count and a CurrencyType. For each iteration it picks a random local position inside a circle of radius 200 and tweens an object there over 0.3 seconds. It then records the object in the dictionary, keyed by that position, and returns the time. The parameter is called woolObjs even though the method is generic over rewardType, which is probably left over from an earlier single-currency use. I'm renaming it to rewardObjects to match the rewardType parameter and the class's purpose. This fits the broader cleanup of unclear local and parameter names across the project.

This is a pure rename of a private method's parameter. The dictionary's Add call inside the method is the only other place it needs to change. Callers pass the argument positionally, so nothing outside the method is affected, assuming none use a named argument. I'll grep to confirm that. No behavioural change is intended, so existing reward-animation behaviour is what any test should still pin down.